The hardware configuration editor has leftover placeholder names: popup forms called TempForm and TempForm1, and a panel mouse-down handler called Form1_MouseDown. These names hide what the code does. We want descriptive names so the editor is easier to read and maintain, with no change in behavior.

Today the designer wires panel1.MouseDown to Form1_MouseDown. That handler belongs to the panel, not to a form called Form1. It opens the properties view and sets TempPoint, which the context-menu code later uses for the location lookup. The popup classes have the same problem. TempForm1 is the drop-down list of insertable modules, and TempForm is probably a device-insertion popup. I am renaming them to panel1_MouseDown, InsertModuleForm and InsertDeviceForm, each following the control_Event or purpose-based pattern, and renaming their Deactivate handlers to match. I am leaving the visible Text "TempForm" alone because it is not an identifier.

Some references are strings, not code, so the compiler will not catch them. The tests call handlers through reflection by name ("Form1_MouseDown"), and they look up open forms by type, so both need updating. Comments that mention the old handler also need fixing. Other call sites that create these forms still need a check. The tests should keep passing as they are: a double-click opens an InsertModuleForm at the cursor, choosing a module closes the popup, and the popup unsubscribes from DescriptionUninstalled.